Building the interface selection tree can throw a null reference when a configurable item's children are null or cannot be read. The offline configuration entry should still appear as that item's first child instead of the tree build failing.

In the view model, when an item is configurable offline, its offline configuration selection item is put at index 0 of the children list returned by the recursive call, and then it is added to offlineConfigurableItems. The existing comment claims the recursive call always returns a list, but it also admits that if reading currentItem.Children through LogError fails or returns null, Insert receives a null list. The recursive call probably returns null in exactly those cases, so the claim does not hold and the insertion crashes.

I'll create an empty List<IRelated> whenever children is null, then insert the offline item as before. This keeps the offline entry visible even when child detection fails. Guarding inside the recursive call to never return null would also work, but null may mean something to its other callers, which still needs a look. The comment should describe the real behaviour. A test should cover a configurable item whose Children is null and one whose read fails. In both cases the result should contain exactly the offline item first, and that item should be in offlineConfigurableItems.